When the connection to the server drops after the Transfer Out or Transfer In list has loaded, tapping a row no longer opens the transfer properly. The edit form does not finish loading, so the user cannot see the warehouse or the detail lines they just saw in the list. The transfer should still open in edit mode, as the list shows it. It should show the warehouse that is stored on the phone and the product lines with their quantities. This matters because users often work with a weak or missing connection.

When an existing Transfer Out opens for editing, the view model fills two warehouse pickers. The "from" side is resolved from warehouses stored on the phone. The "to" side uses ToWarehouseList, which is probably filled by a server call. After TransferOut is replaced, the code sets SelectedToWarehouse by calling ToWarehouseList.Find on the stored ToId. Transfer In mirrors this. Its "to" warehouse comes from the phone, and SelectedFromWarehouse is found in FromWarehouseList, which holds the company's warehouses from the server.

The cause is simple. When the server call fails, no list comes back and the list property stays null, so calling Find on it throws a NullReferenceException. That throw happens before the loop over TransferOut.TransferOutDetails, so the detail lines never get their display quantities. The warehouse that does come from the phone may also be left unset, depending on the order the code runs in. The form stays stuck partway through loading.

The smallest fix is a null-conditional Find on ToWarehouseList in Transfer Out and on FromWarehouseList in Transfer In. I could instead default the lists to empty, or wrap the whole loading block in a try/catch. An empty default would change what other code sees when it reads those lists, and that needs a look. A broad catch would also hide unrelated failures and still skip the detail loop. With the null-conditional, a missing list takes the same path as a stored warehouse that is absent from the loaded list. The existing comment already says a null Find result clears ToId. I'll extend that comment so it names the failed server call as a second way to reach that state. I should check separately whether saving from this state drops the id. This fix does not try to change that.

Edge cases I want covered: the server is reachable but the stored id is missing from the list, which already works and stays unchanged. The list is null, which is the new path. The side that comes from the phone must still resolve normally. I should also check whether any other use of ToWarehouseList or FromWarehouseList in the same load sequence dereferences the list without a guard.

The tests should pin down the real scenario end to end. Each test signs in, creates a tracked product "Chair", two warehouses "Main store" and "Back store", and one transfer between them. It opens the list and waits for one row. Then it points the server address setting at an unreachable local port, taps the row, and waits for the edit title and a non-null MyQuantity on the single detail. For Transfer Out it asserts SelectedFromWarehouse is "Main store" and the line shows "Chair" with "Qty: 3 pcs". For Transfer In it asserts SelectedToWarehouse is "Back store" and the line shows "Chair" with "2 pcs". Those checks show that loading got past the warehouse step and through the details.